The SQL parsers build their token lists with calls such as AddNumber, AddKeyword, AddString, AddSymbol, AddBuiltin, AddSpace and InsertIdentifier, and every call passes a bare 2 as its last argument. Nobody reading the parser can tell what that 2 means, and any parser written by hand can pass a different number by mistake. I want these calls to state their layout level by name, with the same meaning in every parser. Formatted output must not change in any way. This should make the grammar actions readable and make later changes to layout levels safe.

Each grammar action in this file consumes a token with Get() and then appends a rebuilt token to the node it is filling. Constants go into an SQLExpressionConstant through AddNumber, AddKeyword and AddString. The Extract and the length-function rules fill an SQLExpressionNodeList with builtins, symbols, spaces and nested expressions. The qualified-name branches call InsertIdentifier with an empty string. In every one of these calls the final argument is the literal 2. It is the indent or layout level the formatter later uses for the token, and at the call site it is a magic number.

The problem is readability and drift, not wrong output. The other parsers repeat the same pattern for constants, Over/Partition By, Sort/Join/Merge stream lists and Date/Time/Timestamp literals. A reader has to know the formatter's internals to see that 2 means "stays on the current row". Nothing stops a hand-edited action from passing 1 or 3 by accident. A named value, Indent.Row, puts that meaning at the call site.

I'll replace the literal with the named value and leave the Add* method signatures alone. The alternative would be to drop the parameter or default it inside the Add* methods. That reaches further into the token classes, and it hides the level at exactly the places where a different level might one day be wanted. The explicit false flag that comes before the level stays as it is, so each call changes only its last argument. For this to be a pure rename, Indent.Row must produce exactly the value the formatter already reads as 2. I need to check its definition, and if the parameter is typed as int, check that the conversion is implicit or stated.

I'll keep the edge cases exactly as they are. Numbers are still stored from t.val with no numeric conversion. Null, True and False still use fixed spellings. Branches 5 and 6 still pass t.val to AddString, and branch 7 still adds the stringLiteral token directly. In Extract, the field keyword and the nested source expression are added with Add, which takes no level, so only the surrounding builtin, symbols, spaces and From keyword change. Each InsertIdentifier(0, "", false, ...) placeholder in the three qualified-name depths keeps its empty name and position. Only its level argument changes.

This has to happen in every parser that builds tokens this way, or the named value and the raw 2 will sit side by side, which is the inconsistency this work is meant to remove. I'll search all the grammar files for Add*(..., 2) and AddSpace(2). Calls like AddSymbol("(", false, 2) in the analytic Over clause and in the Sort/Join/Merge stream rules are easy to miss when the rest of the block is already converted. If the parameter type ever becomes an enum, the compiler will flag any call left over. While it stays an int, only a search will find them.

A test should pin down that the formatted text stays byte-for-byte the same. It should cover a numeric constant, Null/True/False, both quoted-string branches, an Extract(field From expr) call, each of Char_Length, Character_Length, Octet_Length and Bit_Length, and a qualified name whose leading part is empty. It should compare the rebuilt SQL and each token's indent level before and after the change. A small check that Indent.Row equals the level the formatter treats as "same row" guards the mapping itself.